On the drivers upgrades screen, a tap on add, upgrade or licence can end up sending nothing. This happens when an earlier request is still running. After that, every later tap is ignored until the screen is reopened, so players cannot upgrade their drivers. A later tap should work normally.

The `block` flag stops a second add, upgrade or licence request while one is in flight, and it is cleared when the response is done. Each wait method polls `response`. If `response.url` is empty, which means no request actually went out (for example because an earlier screen's request still holds the slot), the method cancels its own invoke and returns. That path never resets `block`, so the screen stays locked. Clearing `block` on that early return, in all three wait methods, fixes it. I'm not putting the reset at the call site instead, because the wait methods are where the outcome is known. The same pattern probably exists in the coffee shop table and the leaderboard, so they get the same one-line reset. I'm also updating the doc comment on `block`.

A test should start an earlier `upgradeDriverWait` request directly, tap upgrade while it runs, and let the earlier request finish. It should then check that a second tap actually raises the rating. Similar tests should cover leaderboard paging and coffee collection.